Saving an empty data container collection misbehaves: the save routine still tries to process and write one item, which fails or produces a bogus block. An empty collection should write no data block and still report a completed save.

The save routine writes the collection with a do/while loop. The body runs once before `itemCounter < collectionCount` is ever checked. With `collectionCount` at zero, the progress calculation divides zero by zero as floats, so `PercentComplete` gets a NaN cast to int. The body then probably reads the item at index 0 of an empty collection. `dataSaved` starts false and is presumably set inside the body, which is why a post-test loop was used in the first place.

I am turning it into a pre-test while loop with the same condition and starting `dataSaved` at true, so the first check passes for non-empty data. An early return for the empty case is the other obvious option, but it would skip the `OnFileSaveComplete` call at the end. With the while loop, an empty collection leaves `dataSaved` true and still raises completion. Tests should cover three cases: an empty collection writes nothing, raises save-complete and throws nothing; non-empty output is unchanged; and a failed item still stops the loop and suppresses completion.